The "SanCheck649" checkbox is set up with a second point that duplicates the one given to the checkbox above it, so it overlaps "lynCheck312" in that position. The stacked checkboxes should keep their even spacing, and each one should sit in its own row without colliding.

Each checkbox in this group is built with a Size of 16 by 18 and two Points. For el4 ("lynCheck312") these are (212, 232) and (212, 250), so the second Y sits 18 below the first. el5 ("SanCheck649") starts at (212, 258), yet its second point is also (212, 250). That value probably comes from copying el4's arguments. It puts el5's second position above its own first one and on exactly the same spot as el4's second position. Top-to-bottom ordering is lost and the two elements overlap.

The fix is to follow the pattern el4 already uses and set el5's second point to (212, 276), which is 258 plus the 18-pixel height. I am not changing the first point, the font size, or the flags, because only the duplicated coordinate is wrong. A check should confirm that no two checkboxes in this group share a position and that the Y values keep increasing in the order the elements are added. The comment just below relies on that ordering.